The NewReportCommand cmdlet's parameter declarations are broken. Every parameter claims the same position and says it accepts the whole pipeline object, so PowerShell cannot bind positional arguments clearly, and piping an object in is ambiguous. I want ReportType, Title and ResultFileName, followed by the optional settings, to be usable positionally in a sensible fixed order. Switches should be named-only. Piped objects should bind by matching property names rather than trying to land on every parameter at once. This matters for anyone scripting report creation or feeding it parameter objects through the pipeline.

Right now every parameter of NewReportCommand has Position = 1, ValueFromPipeline = true and ValueFromPipelineByPropertyName = true. With many parameters sharing position 1 in the same parameter set, the positional slot has no single owner, so a call like passing a report type, title and file name positionally cannot resolve as intended. On top of that, ValueFromPipeline on all of them means a piped object is a candidate for every parameter by value. That includes string, switch, int and PSObject[] parameters. The PSObject[] ones in particular would happily take any input, which makes binding unpredictable.

The cause is the same attribute repeated unchanged on every parameter. The fix is to give each meaningful parameter a distinct, ascending position. That means ReportType at 1, then Title, ResultFileName, ReportFormat, CultureName, TimeZoneId, Properties, ResourceReferences, AccountReferences and MaxWaitSeconds. The mandatory trio comes first, so the common call reads naturally. I keep ValueFromPipelineByPropertyName on everything. That lets a user pipe in objects or imported records whose property names match, which is the useful pipeline story here.

An alternative is to keep ValueFromPipeline on one parameter, such as ReportType. Piping a bare string would be a weak interface for a cmdlet needing three mandatory values, though, and it would still leave the other mandatory parameters unbound. By-property-name covers the realistic case without ambiguity, so I drop ValueFromPipeline everywhere.

Switch parameters should not be positional. PowerShell convention treats them as named-only. ConvertToPdf and WaitUntilFinished therefore lose their Position, and the numbering skips them instead of leaving gaps tied to them. Positions only need to be distinct and ordered, so starting at 1 is fine. The base class SessionCommand probably declares its own parameters, and I still need to check that none of them carries a position that collides with 1 through 10. Defaults such as ReportFormat "docx", MaxWaitSeconds 900 and the culture and time zone fallbacks stay as they are. One edge case: a piped object with a property like Properties or AccountReferences will now bind to those arrays by name. That is intended, but worth knowing.

A test should invoke the cmdlet with three positional strings and assert that they land in ReportType, Title and ResultFileName. It should also run a longer positional call to confirm that ReportFormat, CultureName and the rest follow in order. Another test should pipe a PSCustomObject with matching property names and check that each property binds. It should confirm too that piping a plain string no longer binds by value. Finally, the switches should reject positional use and work when named.